In the paste-special code generator form, several controls never receive their localized text or layout. These include the "where" worksheet and workbook combo boxes, the code-output label, the "where" range text box, and the operation and special-paste group boxes. When the form is shown in another language, or its resource layout changes, these controls keep their defaults while the rest of the form updates. Every control on the form should pick up its localized resources in the same way as the others. Similar mismatches exist on other forms and should be cleaned up too.

The resource-applying code calls ApplyResources once per control. For six controls it passes a key that differs from the control's name: cbxWhereWorksheet uses "cbxWhichWorksheet", cbxWhereWorkbook uses "cbxWhichWorkbook", lblCodeOutput uses "label10", txtWhereRange uses "txtWhichRange", gbxOperation uses "groupBox3", and gbxSpecial uses "groupBox2". A comment in the code already says these keys differ from the names the designer uses and that a key with no entries applies nothing. So these controls get no text, size or location from the resources. The controls were probably renamed without the keys being updated.

The fix is to pass each control's own name as its key, matching every other call in the method. I will also drop the comment, since it only describes the mismatch. The other option would be to keep the old keys and add entries under them in the resource files. That would leave stale names in place and break again on the next designer save, which writes entries under the control name. Before switching, I still need to check that the .resx files, including any localized ones, have entries under the new names. If they only have the old keys, those files need the entries renamed too. Otherwise I would swap one missing key for another.

The same pattern shows up elsewhere. The message-box form has tabMain, tpMessageBox and tpInputBox on tab keys. The loops form has lblStart, lblEnd, the btnInsertAsMacro buttons and the btnRunOneTime buttons on older names. These get the same treatment. A useful test would walk each affected form's controls and check that every name has at least one entry in the form's resource set. Failing that, it could check that a localized culture sets the text on these controls.